On the main form, several child-education fields do nothing when the user works with them. Leaving the first child's area field should save the edit right away. Validating the elementary and junior-high school totals should recompute the yearly amounts and refresh the plan. None of this happens now, so entered values are not persisted or recalculated until something else triggers a save. The same is true of similar grids, buttons and fields in other parts of the form. Every one of these handlers should run again when the user interacts with its control, so the plan stays current and edits are not lost.

The partial Form1 class in this file declares several handlers with the right signatures and bodies. maineme_chi_edu_area_mno1_Leave runs Validate, then EndEdit, then UpdateAll. maineme_chi_edu_ele_school_val1_Validated recomputes six elementary years, plain and inflated, and refreshes totals. maineme_chi_edu_mid_school_val1_Validated does the same for three junior-high years. maineme_chi_edu_kind_school_val1_Validated is empty. None of these has a Handles clause, so nothing calls them. The controls they belong to are probably declared WithEvents elsewhere, the way Eme_chi_edu_tbl1_1TableAdapter and maineme_chi_edu_all_upval_label1 are declared here. That should be confirmed for each control before I rely on it.

I can wire them either with AddHandler in the constructor or Load, or with a Handles clause on each method. This class already uses the WithEvents pattern, so Handles is the consistent choice, and each method's wiring stays next to its body. AddHandler would need a separate place to keep in sync, and a second registration could double-fire if the designer also wires the event. So I need to check that the designer file has no AddHandler for these same events. If it does, adding Handles would make the recompute and UpdateAll run twice.

The same fix applies across the other Form1 partial files. Those include the leisure, second-life and durable-goods grid handlers, the subinc Leave, Validated and Click handlers, and the many maininc *_mno3 Leave handlers. I give each one a Handles clause naming its own control and event. The empty kind_school handler gains a Handles clause too, which is harmless. Because the elementary handler now fires, its row-0 lookups also run. These assume plan_sel_family_no and sel_fami_pat_no hold integers and that each table returns a row, and validating the field with those unset will now throw. That risk was latent before and becomes live now, so it deserves a follow-up.

A test should confirm three things. Leaving the area field persists its value. Validating the elementary and junior-high totals updates the per-year amounts and the overall plan exactly once. Each grid and button event elsewhere fires its handler once.